An entity in the MileLio.Entities namespace cannot represent records that have no lot or no cost assigned. Its IDLote and IDCosto foreign keys are plain longs, so a missing lot or cost has to be faked as zero. A zero either points at a row that does not exist or gets confused with a real key, and saving or loading such records breaks when the database column is nullable. The entity should let both the lot and the cost be truly absent, while still tracking changes and keeping its navigation properties consistent.

Today the entity stores IDLote and IDCosto as non-nullable long backing fields. Each setter follows the same self-tracking pattern as the other foreign keys in the class. It compares against the current value, records the original through ChangeTracker.RecordOriginalValue, clears the matching navigation property (Lote or Costo) when its key no longer matches and the object is not deserializing, then assigns and raises OnPropertyChanged. That pattern is fine. The problem is the type. A long cannot hold "no lot" or "no cost", so the absence of a relationship has to be encoded as 0. When the underlying column allows NULL, materializing a row with a null key fails or silently turns into 0, and writing 0 back probably violates the foreign key.

The fix is to make both properties and their backing fields long?. The rest of the setter can stay textually the same. Lifted comparison with != works on nullable longs. RecordOriginalValue takes the value as an object, so a boxed null is recorded fine. The navigation check Lote.IDLote != value compares a long key against a long?, and that still compiles and behaves correctly: a null value is unequal to any real key, so setting the key to null detaches the loaded Lote. I considered the alternative the surrounding code hints at, a sentinel of 0 handled in the fixup methods. It would leave every caller guessing whether 0 means "none", and it would not match a nullable column. The nullable type is the honest model, and UsrModificacion and FechaModificacion in the same class already use it.

The remaining foreign keys, IDCalidad, IDEmpresa, IDProductoEmpresa and IDSKU, stay long because those relationships are presumably mandatory. I am not touching them.

Other code has to be checked. Any place that reads IDLote or IDCosto as a long will now fail to compile. Examples are assignments into long variables or method arguments. Each of those needs .Value, a null check, or GetValueOrDefault, chosen according to what the caller means. The navigation fixup code for Lote and Costo probably assigns Lote.IDLote into IDLote and may reset the key when the navigation is nulled. I need to look at whether it should now set the key to null rather than leave a stale value. The EF model or mapping must also mark these associations as optional, otherwise the context will reject nulls. I also need to look at queries that filter on these keys, since comparing to a variable of type long still works but semantics around null change.

Tests should pin down several cases. Setting IDLote or IDCosto to null records the previous value as the original and raises PropertyChanged. Setting either key to null while the corresponding navigation is loaded clears that navigation. During deserialization a null key leaves the navigation untouched. Finally, an entity with null lot and cost saves and reloads with both keys still null rather than 0.